Stations on the raft are never actually built when a game starts. The station data (position, production slots, recipes, upgrades) is available, but nothing turns it into live stations. The result is that no station object can be clicked, no station has its saved entries or storages, and nothing produces anything. Each configured station should exist at its position on the Station layer and open its screen when clicked. It should carry its level, process count, chosen recipe and per-slot state. If it has slots, it should craft, report analytics and add crafting statistics.

Today StationManager only keeps a dictionary of StationInstance objects that others register through Add, and listens to OpenStation to open one. The installer now loads StationModels and links each recipe's consume and result ingredients and each upgrade's ingredients to items. But nothing turns those entries into StationInstance objects or scene objects. So the screen tests that call Open("Bonfire") have nothing to find, and the production tests only work by hand-building instances.

I'll give StationManager a Load(StationModels) that the installer's Start calls after the save and islands load. For each entry it builds an instance with the name, recipes and upgrades. It gets an input storage with default settings and an output storage sized to the entry's Slots. Its Data holds LongEntry values for "Level", "ProcessCount" and "Recipie". Recipie starts at -1 because no recipe is chosen yet, and I keep that key spelled exactly as the screen code probably expects. Each slot then gets "Cell", "Timestamp" and "Duration" entries suffixed with its index. The screen test checks Entry("Bonfire", "Cell0") after unlocking, so those names matter. Only stations with slots get a Manufacture: a status storage has zero slots and should not craft. The Manufacture gets the instance's input and output cells, a "Progress" entry, the analytics manager, and a callback. The callback fires StatisticsAdd with the station name, ".Craft." and the item uid. For that, the constructor takes AnalyticsManager and StatisticsAdd from the container, so their bindings still need a look.

I considered having the installer build the instances itself. Keeping it in the manager keeps instance shape and registration in one place, beside Add. Each station then gets a GameObject named after it, placed at the model's Position, on the "Station" layer. It gets a BoxCollider so it can be hit and a UIStationComponent whose Uid is the model's Uid. StationTest finds it with GameObject.Find(uid). That means the model's Name and Uid probably need to match in the data, which is worth checking. Registration with Add uses the Uid.

Tests should show that opening "Bonfire" makes it Current and opens the upgradable window. Unlocking slot 0 should set Cell0, and a slotless station should have no Manufacture. Crafting should reach the statistics signal with the expected key.